The attribute cache for types can be hit from several threads at once, and its check-then-add on the shared dictionary is not synchronized. Two callers can race, one can throw on a duplicate key or corrupt the dictionary, and the expiration update can collide too. Lookups should be correct and stable under concurrent use.

Right now the lookup builds a CacheKey from type.FullName, checks _CachedObjects.ContainsKey, adds an entry holding type.GetCustomAttributes(true) if it is missing, then reads the entry back and pushes its Expiration forward by _CacheLife. None of that is guarded, and the comment even says the read and add are not synchronized. If two threads miss at the same moment, both call Add and the second probably throws a duplicate-key exception. A plain dictionary being written while another thread reads it can also misbehave. The expiration write is likewise unprotected.

I'll wrap the whole sequence (check, add, read, expiration bump, return) in a single lock on _CachedObjects. Locking only the add would still leave the read and the expiration write racing. I'm choosing the lock over swapping in a concurrent dictionary because anything else that touches _CachedObjects, such as expiry cleanup, would need to change as well. Any such code probably needs a look to confirm it takes the same lock. A test should hammer the lookup for one type from many threads and assert that there are no exceptions and that every caller gets the same attribute set.